In the access-rights enumeration in Microsoft.Win32.Security, the registry and file rights are written as parenthesised decimal numbers with the hex value only in a trailing comment. That is hard to check against the Windows SDK masks, and the comment and value can drift apart. These rights should read as hex, like the generic rights, with no value change.

Right now KeyExecute, KeyWrite, KeyRead, KeyAllAccess and the nine File* rights are given as decimal literals in parentheses, each followed by a comment holding the hex mask. The generic rights just below, such as GenericAll, are already plain hex. So the enum mixes two styles. For these entries the real value lives in a number nobody can read at a glance, and only a comment documents it. I check each pair: 0x00020019 is 131097, 0x000f003f is 983103, 0x001301BF is 1245631, 0x001F01FF is 2032127, and the rest match too. That means I can move the hex out of the comments and into the literals without changing any enum value.

I prefer this to fixing the comments or adding more of them. It makes the literal the single source of truth and lines up with how the generic rights are written. KeyExecute and KeyRead keep sharing 0x00020019, as they do now. I also drop the stray trailing tabs after a few comments. The effect is readability only, so compiled values and any callers stay the same. A test only needs to pin a few of the masks, such as KeyAllAccess equal to 0x000f003f and FileFullControl equal to 0x001F01FF, to guard against a typo.